Queued e-mail occurrences sometimes break the background sending. When loading a queue record inside the background task fails, the error is not handled the way errors later in the same task are. Separately, building the message text crashes whenever the template uses the document-origin CNPJ/CPF/issuer-code parameter and that field is empty. Queue items should never take down the worker this way. Failures while loading a record should go through the same error path, and an empty CNPJ/CPF value should simply render as blank text.

Each queued item gets a delegate passed to Task.Factory.StartNew. Right now that delegate builds the DAL.Repositorio.OcorrenciaFilaEmail repository and calls get(ocorrenciaFilaEmail.id) before it enters the try block. If building the repository or the lookup throws, for example on a database error, the exception skips whatever the catch/finally does. After AddTask, that handling probably includes marking the item as failed and releasing the task slot, so a task could be left counted forever. The fix is to declare both variables as null before the try and do the construction and the get inside it. I keep the declarations outside the block so the catch and finally can still reach them.

This brings a new edge case. When the catch runs, ocorrenciaFilaEmail2 or the repository may now be null. I still need to check whether the catch or finally dereferences either one, for example to set situacaoEmail or call update. If so, it needs a null guard, or the handler will throw again.

The second fault is in the template substitution. The "cnpjcpfcodigoemissordocumentoorigem" case calls cnpjCpfCodigoEmissorDocumentoOrigem.ToString(). The field is a string, so a null value throws a NullReferenceException. Calling ToString on a string adds nothing anyway, so I pass the value straight to Replace with ?? "" as a fallback. A missing value then becomes empty text rather than a crash. The other cases that call ToString on possibly null reference fields are worth checking too.

Tests should cover two things. One is a template containing that parameter with a null CNPJ/CPF, which should produce the placeholder replaced by nothing. The other is a repository lookup that throws inside the task, which should land in the normal error handling.